The ItemBag collection used throughout the Twitter connector for request parameters, headers, paging maps and xpath maps exposes its insert and lookup operations only under unclear single-letter names (E and q). That makes the connector code hard to read and review. The bag should offer plainly named add and get operations, used consistently by every caller.

Today every caller fills an ItemBag through E(key, value). In this file that covers the paging bag, which maps /json/next to "next" for premium connections and /json/next_cursor to "nextpage" otherwise. It also covers the aggregates and elementMap bags, which are built by walking the aggregatexpaths/aggregatenames and elementmapxpaths/elementmapnames lists by index. Elsewhere, values are read back with q(key), for example in the JSON body for direct messages. Nothing in these names tells a reader what happens. I'm giving the operations conventional names, Add and Get, on ItemBag itself. I'm not wrapping the bag in a helper, because that would leave two vocabularies for one type.

The behaviour must not change. Add has to store exactly what E stored, including insertion order, which the request builder probably relies on. Get has to return the same object q did, since callers cast it to string. Because the old names are meant to go away, every call site across the connector needs updating, including files I haven't opened yet. A build will catch any I miss. Tests should check that the parameters sent and the paging and element maps are identical before and after.